The spell-check dialog's button click handlers have names that do not match the buttons they serve. The Options button is wired to a handler called "ignore". The Ignore button goes to "ignore all", Change goes to "change all", and Delete goes to "proceed". The private suggestion-mode and dialog-mode helpers are shifted in the same way. Anyone reading or extending the wiring has to trace every case by hand to learn what a click actually does. The wanted outcome is that each handler and helper is named after its button type, while every button keeps exactly the behaviour it has now.

Each public handler on the button class follows one pattern. It checks Dialog.SuggestionsMode, calls a Suggestions* helper if that is set, and otherwise calls the matching Dialog* helper. The problem is the names. In the wiring code, ButtonType.Options subscribes OnIgnoreClicked and Ignore subscribes OnIgnoreAllClicked. ChangeAll subscribes OnAddClicked, Change subscribes OnChangeAllClicked, and Delete subscribes OnProceedClicked. AddToDictionary gets OnUndoClicked, IgnoreAll gets OnChangeClicked, UndoEdit gets OnSkipClicked, and User gets OnContinueClicked. The private helpers carry the same offset. For example, the body the Delete button reaches is SuggestionsProceed, and it opens with a check that ButtonKind is not UndoEdit.

I do not want to touch any logic here, only the names. The safest route is to follow each body to the button that reaches it today and give it that button's name. The body now called SuggestionsIgnore becomes SuggestionsOptions, and SuggestionsIgnoreAll becomes SuggestionsIgnore. The chain continues through Change, ChangeAll and Add. SuggestionsUndo becomes SuggestionsAdd, SuggestionsSkip becomes SuggestionsUndoEdit, SuggestionsProceed becomes SuggestionsDelete, and SuggestionsContinue becomes SuggestionsUser. The Dialog* helpers follow the same mapping.

On the public side I need a handler for Options, which I add ahead of the ignore handler. I rename OnUndoClicked, OnSkipClicked and OnProceedClicked to OnUndoEditClicked, OnDeleteClicked and OnUserClicked. OnContinueClicked then has no role and goes away.

There is an alternative that looks cheaper: leave the handler names alone and only fix the wiring switch so it reads more sensibly. It would not help. The handlers themselves would still say "skip" and "proceed" for buttons that are UndoEdit and Delete, which is the confusion I am trying to remove. Shuffling bodies between the existing names is also risky. It is easy to move one body one slot too far.

The easy thing to get wrong is the middle handlers that keep their names, such as OnIgnoreAllClicked, OnChangeClicked, OnChangeAllClicked and OnAddClicked. They presumably call the helper with the matching name. Since that name now points at a different body, the button that subscribes them must change at the same time, or a click lands on the wrong action. I need to check that each of those handler bodies really calls the helper of its own name, and that none calls one by a different name.

The wiring code has two switches over the button type: one over btn.Type that unsubscribes and one over db.Type that subscribes. Both must be rewritten to the new names in the same way. An asymmetry would leave a handler attached after teardown, or unsubscribe a delegate that was never added. I also need to search the project for other references to OnUndoClicked, OnSkipClicked, OnProceedClicked, OnContinueClicked and the old helper names. Those references will stop compiling, or could silently bind to a renamed method that now does something else.

A test should take every ButtonType in both SuggestionsMode and dialog mode and confirm that a click produces the same effect as before the rename. Delete and UndoEdit deserve attention because their bodies branch on ButtonKind. The test should also check that after teardown no Click handler remains attached to any button.